Objects set to the randdomSpeed rotation type never turn. A new Y speed is picked every second, but nothing uses it, so the setting is a no-op. Such objects should spin about Y at that changing speed, and about X and Z at their configured speeds.

In Start, the randdomSpeed case calls InvokeRepeating("Rand", 1, 1). Per the existing comment, that redraws the Y speed from 20 to 79 each second. The switch in Update has cases for the other types, such as the one that redraws Y every frame and flips dir on Stop1, but it has no case for randdomSpeed. So an object of this type falls through and never calls transform.Rotate. The fix is to add that case: rotate by Time.deltaTime times Speed.x, Speed.y and Speed.z, where Speed.y is the value Rand keeps updating.

I leave out dir and GameManager.coolDownSpeed. This mode has no stop or invert behaviour, and whether it should respect the cool-down scaling is probably worth a separate look. Before the first Rand call at one second, rotation uses the Speed.y from the inspector. The Start comment should also drop the line saying nothing rotates.

A test should pin down three things:
- a randdomSpeed object's Y rotation changes from frame to frame;
- the rate changes after each second;
- X and Z still follow Speed.